The video export code tracks whether the media muxer has started with a separate boolean that has to be set by hand next to where the track is added. That duplicated state could drift and adds noise. The muxer should still be stopped only when it was actually started, with one source of truth for that decision.

Right now the encoder drain loop handles the OutputFormatChanged result by calling mediaMuxer.AddTrack with the codec's output format, storing the result in trackIndex, and starting the muxer. Right after that it sets muxerStarted to true. The cleanup block then calls mediaMuxer.Stop only if muxerStarted is set. The flag and trackIndex are always assigned together, so the flag adds nothing. I'd rather gate Stop on trackIndex being non-negative and drop the flag, moving the explanatory comment next to the format-change branch where the track is added and the muxer is started.

This only holds if trackIndex starts at a negative sentinel, probably -1, and is assigned nowhere else. I still need to check that declaration. One edge case: if AddTrack succeeds but Start throws, trackIndex is set even though the muxer never started. Stop would then throw IllegalStateException, which the existing catch already handles. A test should pin down two cases. An export that is cancelled before any format change must never call Stop. A normal export must call Stop exactly once.